Toggling P&L mode on the main control's view model does not refresh anything bound to it. The UI keeps showing the old mode until something else forces it to re-read the value. Setting IsPnLMode should notify bindings so the view updates immediately.

IsPnLMode is currently a virtual auto-property. Assigning it stores the value but raises no change notification. Everything else in this view model, such as the selector view model and the market summaries collection, is presumably observed through bindings, so a view bound to IsPnLMode never learns the value changed. I'll give it a private isPnLMode backing field next to isLoaded and isDisposed. The setter assigns the field and calls this.RaisePropertyChanged(() => IsPnLMode), using the same expression-based helper the class already relies on. The property stays virtual so any overrides or proxies keep working.

The setter will raise the notification even when the value doesn't change. That is harmless, although a same-value check would be a small refinement. A test should set IsPnLMode, then assert that PropertyChanged fires with the name "IsPnLMode" and that the getter returns the new value.